The updater reads the "latest release" properties in several places during one update. If a newer version check lands while a download is running, the package URL and the version in the "update ready" message can belong to a different release than the version and SHA256 being installed. The whole update should use one consistent release from start to finish, so that users see, and the checks apply to, the version actually installed.

At the top of the update routine, the code already copies LatestVersion's release, LatestVersionSHA256, LatestSignatures and LatestIsRC into locals. Later it goes back to the shared properties. It reads LatestPackageFullURL twice, once for the null test and once for the assignment, and it reads LatestVersionStr when building the UPDT0005/UPDT0006 message. These shared values can probably be refreshed by a background check, so the download could come from a URL for another release than the SHA256 being checked. The message could also name a version other than the one just written into DisplayVersion as "v" + release.

I will copy LatestPackageFullURL into a local, package_url, next to the other copies. I will use it for both the null test and full_url, and build the message from release. Copying the values is simpler than locking and matches the pattern the method already uses. If the copied URL is null, the PACKAGE_URL[PACKAGE_INDEX] fallback should still be used. A test should change the Latest* properties partway through an update and check that the download URL, the hash check and the message all refer to the release captured at the start.